The print-layout code that right-aligns the title and text lines next to the image is full of casts that do nothing. `fTabEnd` is recomputed in the same way for every line, and each time the sum is wrapped in a `(float)(...)` cast even though both operands are already single-precision. The same noise turns up elsewhere in the solution: needless casts of `foreach` loop variables and of float arithmetic. I want these redundant casts gone so the code reads cleanly and stops drawing redundant-cast warnings. The printed output must stay pixel-for-pixel the same.

The right-hand block of the printout is laid out the same way for each line. The code measures the string with `ev.Graphics.MeasureString` and stores the width in `fWidthDiff2`. It then updates the running maximum `fOldTab` through `Math.Max` and sets `fTabEnd` to the width plus `fOffsetRightPartLeft`, which is the gap between text and image. Finally it draws the string at `fXPosRight - fTabEnd`. Every one of these `fTabEnd` assignments casts the sum with `(float)(...)`. That includes the bold label line, which uses `fOldTab` instead of `fWidthDiff2`.

The casts exist only because of how the code was written; the types don't need them. `SizeF.Width` is a float, so `fWidthDiff2` holds a float. `Math.Max` on two floats returns a float, so `fOldTab` does too. `fOffsetRightPartLeft` needs a check. If it is a float, or an integer type, the sum is already a float and the cast is a no-op. If it is a double, the cast is doing real narrowing and dropping it would not compile. The goal here is to strip the noise without changing behaviour, so I only remove the cast if that declaration confirms a float or integer type.

I could instead move the cast to wherever the values first come in, or change the declared types of the locals. Neither is warranted. The values are float from the start and `DrawString` takes float coordinates, so there is nothing to move. Removing the wrapper and leaving the plain addition is the smallest edit. I leave the trailing "Luft zwischen Text & Image" comments and the surrounding statements as they are, so the change stays purely cosmetic and easy to review.

On edge cases: float plus float carries no implicit widening, so the computed positions stay bit-identical. If `fOffsetRightPartLeft` turns out to be an int, C# promotes it to float exactly as the cast did, so the result is again unchanged. The final date line reuses `fWidthDiff2` and `fTabEnd` after the bold label. Its arithmetic is the same float addition and needs the same treatment. The top-to-bottom ordering of measure, max, assign and draw stays as it is.

The same cleanup belongs in the other places that cast needlessly. In the thread-diameter and thread-pitch checks, a `foreach` declares its variable as `double`/`Double` and then copies it into another local through a cast to the same type. I name the loop variable after the value it holds and delete the copy and the separate declaration. The comparisons against `Double.Epsilon` and `<=` read the same afterwards. In the progress-bar click handler, `fPos / fWidth` is float over float, so its cast can go. The `(double)` on `fVideoPosRate` is also probably redundant, because float widens to double implicitly when multiplied by a double `Duration`. I still want to confirm that type before removing it.

There is little new behaviour to test, so the checks should pin down that nothing moved. The solution has to build without new errors, and the redundant-cast diagnostics should be gone. A print preview of a sample record should place the title, the text lines, the bold label and the date at the same right-aligned positions as before. The thread checks need their `true`/`false` results verified for a diameter matching the list exactly, one below an entry under `Frei`, and one that matches nothing. The progress-bar click needs a check that it still seeks to the expected percentage.